Three status-update methods in the LotusToCloud code — updateMailsStatus, updateErrorStatus and updateContactsStatus — have their XML doc comments placed after the MethodImpl attribute. Because of that, the summaries are not attached to the methods. IntelliSense and generated documentation do not show them, and the compiler can warn about misplaced comments. Each method's summary should be picked up as its documentation again, with no change in behavior.

For updateMailsStatus, updateErrorStatus and updateContactsStatus, the NoInlining MethodImpl attribute comes first and the `/// <summary>` block follows it. The C# compiler only treats a documentation comment as belonging to a member when it comes before that member's attributes. A doc comment placed between an attribute and the method signature is not associated with the method. It is probably reported as a badly placed XML comment when documentation output is enabled. So these summaries are effectively lost.

The fix is to move each attribute below its summary block, directly above the method signature. The attribute stays the same, so NoInlining behavior does not change. Turning the comments into plain `//` comments would silence any warning, but it would throw away the documentation, so I prefer reordering. Other methods in this file may have the same ordering and still need a look. There is nothing runtime-related to test. A build with XML documentation enabled should show no misplaced-comment warnings for these three methods, and their summaries should appear in the generated XML.